An advertisement whose MIME type is neither an image nor XAML (and is not caught by the branch before them) should not be shown. Today such an ad keeps whatever content type it already had, so an unsupported kind such as a PDF may still be displayed.

Inside the else branch, the AdvertisementData code sets AdvertisementContentType to Image when the MIME type contains "image" and to Xaml when it contains "xaml". Any other type leaves the property untouched. The comment there admits this: the property keeps its default value while the URIs are still set. Whatever that default turns out to be, it is not a deliberate choice. An unknown kind of ad can end up with a content type that the view will try to render.

The fix is to finish the chain with a final else that sets AdvertisementContentType.None and to update the comment to say that None means nothing is shown. I could clear the URIs instead, but the content type is the value that decides how the ad is rendered, so an explicit None is the clearer signal. I leave the URIs as they are. The check still uses Contains, so any MIME type that contains "image" or "xaml" anywhere still matches. A test should pin three cases: "application/pdf" gives None, "image/png" still gives Image, and "text/html" still gives Html. The Html case probably comes from the branch before the else, so it guards against breaking that path.